Incoming SMS from MessageBird (and likewise Nexmo) lose or garble their text when it contains an ampersand, an equals sign or a double quote. For example, "Tom & Jerry="pals"" arrives cut short or with the quotes stripped. The message text the provider sends should come through exactly as written, whatever punctuation it contains.

Right now the handler strips every double quote from the raw data and URL-decodes the whole string before splitting it. For the form-encoded v1 format, that means an encoded %26 or %3D in the message body turns into a real '&' or '=' before the split on '&' and '='. The text then breaks into bogus fields and gets truncated. A quote the sender typed is also deleted, even though quotes only need removing in the JSON-like v2 format.

I'll keep the raw data for the '&' split and decode a separate copy to detect the braces of the v2 form and to parse that form. Quote and brace stripping move into the v2 branch. For the '&' form, I'll split on the raw string first and then URL-decode each key and value, which probably needs System.Linq for Select. The Nexmo handler has the same flaw and gets the same fix. A test should send "Tom+%26+Jerry%3D%22pals%22" to both providers and expect the exact text back. Existing delivery-report and plain-message cases should still pass.